The settings user control in BildDokument embeds an ImageSortOrderControl, but the field for it is named `duff1`. That name says nothing about what the control does, and it is used both in the designer code and in the DataSource setter. Other code in the project has similarly unhelpful names, such as the `var_` prefixes in the image resize helper and `magzPath` for the image folder path. These make the code harder to read and maintain. The controls should carry names that describe their purpose. Behaviour, layout and data binding must stay exactly as they are.

The settings control's designer file creates a `BildDokument.ImageSortOrderControl` and stores it in a private field called `duff1`. It sets the control's Location to (6, 162), its Size to (473, 155), its TabIndex to 9 and its Name to the string "duff1", then adds it to Controls. The code-behind DataSource setter assigns the StdAppSettings to `duff1.DataSource`. Nothing is wrong functionally. The problem is the name: `duff1` hides what the control is, and a reader has to open the designer to find out. The fix is to rename it to `imageSortOrderControl1`, which follows the designer's usual type-plus-index convention.

The rename has to be complete and consistent. The field declaration, the instantiation, the comment header in InitializeComponent, the four property assignments, the Controls.Add call and the reference in the DataSource setter all change together. Otherwise the project will not compile. I am also changing the Name property string to "imageSortOrderControl1". The runtime Name matters if anything looks the control up by name, so I should probably search the project for the literal "duff1" to be sure nothing depends on it. I keep Location, Size and TabIndex as they are, so the layout does not move. I edit the designer file directly rather than regenerating it, so that unrelated designer churn stays out.

While tidying names, I am also cleaning up the image resize helper, where locals like `var_orgImage` and `var_newWidth` become `orgImage` and `newWidth`, and renaming `magzPath` to `imageFolderPath` in GetImageLocationFor. That logic is untouched. A check should confirm that the settings control still opens in the designer and that setting DataSource still reaches the sort-order control. Resized images should keep the same dimensions and resolution as before.